The AleaRolePermission collection, like its sibling collections, uses terse, inconsistent local names such as `rt` and `sub` in its indexer and trashcan-copy code. These should become descriptive names that match across the collection classes, with no change in behaviour, so the shared code is easier to read and compare.

In the int indexer, when `m_orderlist` is null, I walk the `AleaRolePermissionsEnumerator`, counting up from -1 and holding each item in `rt` until the count matches `Index`. In the trashcan loop I cast each `DictionaryEntry` value to `AleaRolePermission` as `sub`, skip nulls, and add it to `trash.m_diction` under its `Identification()`. Neither name says what it holds. The sibling collections use the same pattern and are being renamed alongside this one, so I want a single vocabulary: `current` for the enumerator's current item and `member` for a collection member taken from the trashcan.

This is a pure rename of locals. The counting, the null check and the dictionary keys stay the same. Because the names are method-local, nothing outside the methods is affected. I only need to check that the new names don't shadow a field or another local in those scopes. No new test is needed. The existing tests on indexing and trashcan copying should still pass unchanged.